Clicking "Import selected sheets" with no workbook open fails instead of telling the user what is wrong. It should simply say there is no workbook open and do nothing else. Also, in "Check sheets", the answer to "Which column are the labels in?" should be accepted the way people type it, for example in lower case or with stray spaces, and still point at the right column. Both commands are reached from the ribbon, so these cases come up in everyday use.

Today ImportSelectedSheets goes straight into getAppContainer.Invoke(), which probably opens the model window, and then starts saving DisplayAlerts and working on the active book. It never checks that Excel has an active window and workbook, so with nothing open it breaks somewhere further in. I'll check both ExcelApp.ActiveWindow and ExcelApp.ActiveWorkbook first. If either is Nothing, I'll show an exclamation alert through Messaging.ShowAlert and exit before the container is touched, so no window opens and no app state changes. While in this sub, I'll have the duplicate marking take ExcelApp.ActiveWorkbook directly rather than the activeBook variable. The existing Try/Catch around markDuplicates for NetOfficeCOMException stays as it is.

In checkSheets the label column goes through UINext.Views.IngestionOptions.convertXLAlphaColReference, a helper that lives on a view class. I'd rather use the interop layer's AM.Interop.Excel.RangeName.GetColumnNumber and trim and upper-case the input first, so " b " and "B" give the same column. An empty answer or Cancel still exits early, and the Finally still reopens the original book. Tests should click "Import selected sheets" with every workbook closed and expect the alert and no window. They should also run "Check sheets" with a lower-case or padded column letter and check that the labels are read from that column.